The MileVex UiBr and UiBrDc enums now name their members by meaning rather than by operator or short prefix. Examples are the text and number filter kinds, progress states, visibility, audit and date-filter types. Our UI code still uses the old member names, so the solution no longer builds against the current library. Bring every reference up to date, starting with the WPF filter control's operator tables and its default numeric mode. Each operator symbol the user picks ("=", "<", ">=", "<>", contains, starts-with) must still mean the same comparison as before.

The filter control lazily builds two lookup tables. The first maps `eTipoFltTexto` values to labels: "=", "<>", the `GlosarioToolsUi.UiBr_con` caption and the `gifGSel2_FltNumTipoInicio` caption. The second maps `UiBr.eTipoFltNumero` values to "=", "<", ">", "<=", ">=" and "<>". The constructor also sets `ieFltControlModoFltNumero` to the numeric Equal member. All of these refer to members such as Equal, Distint, Contains, Inicio, Lesser and GreaterOrEqual, which the library no longer exposes. So the cause is purely the renamed enums, not any change in behaviour.

The text kinds map one to one. Equal becomes ConcordanciaTotal, Distint becomes ConcordanciaNula, Contains becomes ConcordanciaParcial, and Inicio becomes ConcordanciaInicio. The numeric ones need care, because the new names describe bounds instead of operators, and it is easy to swap superior and inferior. "<" means the value sits under an upper bound that excludes itself, so Lesser becomes LimiteSuperiorAbierto. ">" becomes LimiteInferiorAbierto, "<=" becomes LimiteSuperiorCerrado, and ">=" becomes LimiteInferiorCerrado. Equal becomes ValorFijo and Distint becomes ValorFijoExcluido, and the constructor default moves to ValorFijo. `ieFltControlModoFltFecha` uses `eFltControlModoFltFecha.Equal`, which is not qualified with UiBr. It stays as it is.

I could keep the old names alive with local aliases or constants, or map by integer casts. Either way two vocabularies would exist side by side, and casts would hide any future reordering. Renaming at each use site keeps the code honest and lets the compiler find every spot. The labels stay exactly the same, so users see no difference. One thing still needs a look: whether anything persists these enums by name or number, such as saved filters or settings. If the underlying values or `ToString` output changed, stored data would need mapping. One audit entry's comment already hints that a table key depends on `ToString`.

The same rename runs through other code. This includes the dependent-filter switch over `eTipoDatoEmbebidoCorto` (numbers, dates, text, yes/no), the progress states, visibility and audit types, date filter types, the popularity default and the current-version selection. Each needs the matching member, with the same grouping of cases kept intact. Usings that these files no longer need can go. Shared global aliases for UiBr and UiBrDc let files keep the short prefixes without repeating using lines.

A test should build each table and check its contents. The text table should have four entries and the numeric table six. Each symbol should be keyed by the intended member, especially "<" against LimiteSuperiorAbierto and ">=" against LimiteInferiorCerrado. A newly constructed control should default to ValorFijo. A filter built from each numeric operator should select the same rows it did before the rename.